In the slab spread rebar window, the all-spread option is always selected on open, whatever setting the model holds. A saved single-spread choice is lost. Switching back to single spread also never brings back its panel. The window should reflect the saved setting and show the matching panel when the user switches.

When the window loads, rad_AllSpread.IsChecked is set to true unconditionally. Its Checked handler then hides sprStackPanel, so a model whose AllSpreadProperty says single spread still opens looking like all-spread. The single-spread handler collapses sameSprStackpanel but never makes sprStackPanel visible again. Once all-spread has hidden that panel, toggling back leaves both panels collapsed. I check the radio only when _model.AllSpreadProperty equals SlabSpreadRebarModel.SingleSpreadSetting.AllSpread. In the single-spread handler I set sprStackPanel to Visible, guarding for null because handlers can fire during InitializeComponent before named elements exist. Keeping the existing handlers as the single place that toggles visibility seems simpler than setting visibility directly at load.

I still need to look at how the single-spread radio gets checked when the model holds that value. If nothing checks it, its handler may not run at load. A test should open the window with each model value and assert which radio is checked and which panel is visible. It should also toggle all-spread, then single-spread, and confirm sprStackPanel reappears.